The spawn scripts go through a one-off float temporary every time they set a single position component: the dog lift in spawn, and the x and z overrides on clones in spawn and spawn_bomb. These temporaries add noise without adding meaning. The values should be assigned straight into the position copy, with no change to where anything spawns.

In spawn, when Target.tag is "dog", the script computes newy as transform.position.y+1. It copies transform.position into newPos, sets newPos.y from newy, and writes it back. In the spawn loop, each clone is instantiated at an offset of up to Radius/2. Then newx and newz are computed as transform.position plus Random.Range(-Radius, Radius) and written into copies of clone.transform.position. Each float is used exactly once, right after it is declared. Unity does not let me assign transform.position.y directly, because position is a struct returned by value, so the copy-modify-assign pattern must stay. Only the extra local goes away.

The expressions move inline unchanged, so the order of Random.Range calls stays the same and the result does too. The final spread per axis is still bounded by Radius. spawn_bomb has the same pattern and gets the same edit. The crate script's instance2 is worth renaming to money along the way. Any test would only need to confirm that clones still land within plus or minus Radius of the spawner on x and z, and that dogs start one unit higher.